On the planner's "who must pay" tab, the day's clients with open or partial balances are not loaded: the grids stay empty and the background work never seems to run. The tab should fill both lists for the picked date as expected.

Several members of the planner are declared as plain subs with no event wiring: BackgroundWorker3_DoWork here, and elsewhere BackgroundWorker2_DoWork, both RunWorkerCompleted handlers and ChiDevePagareTabPage_Enter. Because nothing connects them to their events, entering the tab does nothing, and any start of a worker runs no DoWork. The completion code never binds DataGridView1 or DataGridView3 and never hides the progress bars. I attach each sub with a Handles clause rather than AddHandler calls in a load routine. That keeps the wiring beside the method and matches the newer handlers such as Timer1_Tick. The parameterless DoWork signatures still bind through relaxed delegate conversion. Along the way I also shorten Data.DataTable to DataTable in InserisciAcquistiNelDT.

The order matters. BackgroundWorker3_DoWork rebuilds collClientiGiorn, and VisualizzaVendita reuses that list, so it has to complete for the same date first. I should also check that no remaining AddHandler elsewhere wires any of these handlers a second time, because that would make it fire twice. A test should select a date, enter the tab, and confirm three things: both grids are bound, both progress bars are hidden, and each handler runs once.